The event pipeline's DI setup builds an eventlog sink, but nothing provides the Windows Event Log writer that sink depends on. Enabling the eventlog sink in eventpipeline.xml should make events reach the Windows Event Log. Off Windows, the sink should switch itself off instead of failing.

The registration code already builds the redaction engine from its policies, env-var overrides and logger. Next comes the IEventSinkRegistry factory, which is meant to register only sinks whose dependencies are present, the event log among them. Nothing here provides an IWindowsEventLogService, so the eventlog sink has nothing to resolve. I'll register it as a singleton next to the sink registry. Its factory passes the shared AppProfileSafe.Shared.Logging.ILogger and the WindowsEventLogEnabled flag from EventPipelineFullConfig, which is already in the container.

I pass the flag to the service rather than skipping the registration when the sink is off. That way the service always resolves, and the decision about writing stays inside it. The service probably disables itself off Windows, but I still need to check that against WindowsEventLogService. Tests should cover two things: the service resolves in both flag states, and with the flag false nothing is written.